The console's command help text is written out twice: once when input is empty or malformed, and again inside the "unknown command" message. When a command is added or renamed, the two copies can drift apart. There should be a single list of commands that both messages print, with identical wording.

The line parser splits input on spaces. When there are no words, or when "volume" or "wait" lacks a number that parses as an invariant-culture float, it prints "commands: left, right, pause, volume V, key, tap, menu, wait S" and returns. The default branch of the switch prints "unknown command: " plus the word, followed by the same list in parentheses. Both literals match today, but nothing keeps them matched, and the switch is where new commands will probably be added.

I'll put the text in one private const string on the static Program class, next to sceneName and step, and use it in both places. The unknown-command output should still read "unknown command: X (commands: ...)", so I only join the prefix and parentheses around the shared text. A helper method would be more than this needs, since the message is fixed. A test should check that empty input and an unknown word both print exactly the same help text as before.